MigrationStartupService has private helper classes with numbered names that only forward to a single call: one builds an empty entity-key list, the other passes a change-log lookup straight through to the database. They hide what the code does. The migration flow should read plainly, with no change in behaviour.

EntityKeyFactory2.Create returns nothing but a new List<EntityKeyItem>. ChangeKeyBuilder2.GetChangeLogAsync only calls targetCoreDatabase.GetChangeLogAsync with the same transaction, key and cancellation token. Neither adds logic, and the "2" suffix hints at a twin that does not explain itself. I plan to delete both classes and have the startup flow call the database method directly and create the list inline. I am not renaming or merging them into the other factories, because a wrapper with nothing inside it is not worth keeping. The other helpers such as ChangeTaskRunner and ChangeLogIdProvider stay as they are.

The only call sites I know of are in the other part of the partial class: the change-log fetch and the assignment of context.EntityKeys. Both need updating, and I still need to search the rest of the project for any other use before removing the classes. Behaviour should stay identical. The same arguments reach GetChangeLogAsync, and EntityKeys still starts as a fresh empty list on each run. Existing migration tests should pass unchanged. A check that EntityKeys is empty and not shared between runs would pin that down.